The CONNECT relay's tests only check the happy path. A client connects, sends a CONNECT header, gets the destination's reply and exchanges bytes both ways. Nothing checks what happens when the destination drops the connection abruptly with a reset instead of a clean close. In that case the client should see its side of the relay end as well, and should not hang on an open socket that will never deliver more data. I want a test that pins this down, so a relay that leaves clients stuck after a destination reset fails the suite.

The existing test starts the relay process against a local TcpListener and then reaches it through an inline retry loop. That loop tries to build a TcpClient against the relay port, catches SocketException while i is below 100, and waits 100 ms between tries, because the relay process may not be listening yet. A second test needs the same wait. Copying the loop would be noise, so I'll pull it into a static helper, Connect(port), that returns the TcpClient. The first test then just does "using (var client = await Connect(relayPort))". The retry bounds stay as they are.

For the new test, the fake destination accepts a socket, reads the CONNECT header with the existing ReadHeader helper, and replies "HTTP/1.0 200 OK". To force a reset rather than a FIN, it sets LingerState to LingerOption(true, 0) before Close. That is the standard way to make the OS send RST. The timing matters. If the server resets before the relay has forwarded the 200 to the client, the test would be measuring something else. So a TaskCompletionSource, answered, holds the reset until the client has actually read and checked the reply. The client then awaits serverSide, so the reset has certainly happened before it reads.

The assertion is that the next Read on the client stream returns 0, meaning the relay closed the client connection. If the relay mishandles the reset and never closes the client, the read blocks indefinitely. I set ReadTimeout to 10000 on the stream, so that case fails with an IOException instead of hanging the suite. One open question is whether the relay passes the reset on as a reset instead of a clean close. The client read would then throw, not return 0. I expect a clean close from the relay and will assert exactly that. If the relay forwards a reset, that is worth a look in the relay itself, not a reason to loosen the test.

Cleanup mirrors the first test: the finally block kills the relay process and stops the listener. The relay is started with the same argument shape as the first test, listen address and port followed by the destination address and port.